For a tanker, the minimum still-water shear force of a section is interpolated between the transverse bulkheads on either side of it. When the section's frame falls exactly on a bulkhead, it is wrongly treated as lying between its neighbours. With bulkheads at 80, 120 and 160, a section at frame 120 gets about 24132.6 kN instead of that bulkhead's 60331.5 kN. A section on a bulkhead should take that bulkhead's own minimum, in both the positive and negative values. This matters because the under-estimate feeds straight into the hull girder shear assessment.

GetSFQwvResult finds the nearest transverse bulkhead on one side of a frame. It reads the frames from the centre tanks' table, or else from the frame table. For the aft side it keeps only frames strictly less than the given frame; for the forward side, only frames strictly greater. If the section sits exactly on a bulkhead, that bulkhead is dropped from both sides. So at frame 120 the aft bulkhead becomes 80 and the forward one 160, and the section is interpolated half way between their minima. That is the 24132.6 kN case.

The fix is to make the aft side inclusive (p <= frameNumber) and leave the forward side strict. A section on a bulkhead then has that bulkhead as its aft bound and the next one forward as its forward bound. It sits at the aft end of that span and should take the aft value. I choose the aft side to include the frame so that it matches how FrameSpaceCalculationInfo.GetNearestBulkheadFrameNumber counts. That still needs a check, but it is what I intend to follow. I won't make both sides inclusive. Then aft and forward would be the same frame, and the interpolation span would be zero, which probably means a division by zero or an undefined result. I'll update the doc comment to say "aft of or at".

Edge cases: when no bulkhead lies on a side, the method still returns the frame itself. A section on the first bulkhead now gets that bulkhead as its aft bound instead of falling back to its own frame, which gives the same number. A section on the last bulkhead has no forward bulkhead, so the forward bound falls back to its own frame. The callers' interpolation in that case still needs a look. Sections between bulkheads behave as before.

For the tests, I'll move the existing tanker setup into a helper, TankerLoadsDependent. It takes the section frame, sets X and FrameNo to it, runs CalcLoadsDependent for Ballast and returns the assessment. The existing mid-span test at frame 100 keeps its 54298.35 kN expectations. A new test at frame 120 should pin QswMinPos at 60331.5 and QswNeg at -60331.5, so a regression back to the 24132.6 kN interpolation shows up.